Two PlayArea tests cover a rival leaving the board, but they force the exit by calling Despawn directly. Because of that, nothing checks that a rival actually leaves on its own once its stay is over. The tests should instead let the game run and confirm that the rival's own behaviour takes it away within a reasonable time.

Right now both tests reach into the rival's NeedSystem blackboard and build a RivalFunction just to call Despawn. Then they assert that level.m_RivalSpawner.IsInit is false, or go straight on to tapping Decor. One of them also steps the engine once before doing this. That proves that Despawn cleans up: the terrain music comes back, the siren button slides away, and the decor countdown restarts. It does not prove that the rival's tree ever decides to leave. If the leave branch broke, these tests would still pass. I want the departure to come from the simulation, so I'll replace the manual call with StandInEngine.RunUntil, waiting on !IsInit, and assert that it returns true.

The budget needs to be bounded so a stuck rival fails the test instead of hanging it. 25 * 30 frames is about 25 seconds at 30 fps, which should probably cover the rival's stay with some margin. I still need to check the actual stay length in the tree. The checks that follow stay as they are: terrain music playing, the RivalButton going inactive after 15 frames, and the Decor tap while the rival waits. The explicit Step in the second test is no longer needed, because RunUntil advances frames itself.